The header comment describing what a mission consists of is incomplete. It leaves out the level's trigger contacts, the battle HUD's pause menu and HP bars, the result screen under the UI root, and the loot chests a battle loads by path. Readers get a partial picture of a mission's pieces.

The file's opening comment lists what a mission brings together: the Level_* scene named by the mission's QuestData, the additive battleui scene (HUD, pad, indicators, task tips), and the battle's actors held in the actor list beside the town's. This file probably now covers more than that. The trigger contacts that stand for Unity's trigger physics, the pause menu and HP bars in the HUD, UIMissionResult under the UI root, and the loot chests loaded by path are all part of a mission but go unmentioned. Someone reading the header would miss them.

I am only rewriting the comment, since the code does not change. I will group the additions by where they belong. Trigger contacts go with the level. The pause menu and HP bars go with the HUD. The result screen gets its own clause. The chests go with the actors under "what a battle loads by path". The using lines stay as they are. There is no behaviour to test, but I still need to check that each named piece really exists here, so the comment does not claim too much.